The paint code for the tool strip background and the note choice list items is hard to read. It uses placeholder names like p1, p3, ty, lw and pen_rect, and copies values into locals that add nothing. These names should say what each value is, so the drawing geometry can be checked and changed safely. What appears on screen must stay exactly the same.

In the tool strip renderer, `drawBounds` is only a copy of `bounds`. It is taken after the zero-size early return and is never changed, so it adds a name but no meaning. I'll use `bounds` directly for the brush scale, the fill and the border inset rectangle. The other painters are worse. In the color and pen-width list items, `p1`, `p3` and the rest are numbered placeholders that tell nothing of their roles, and `ty` is really the top clip for the first row. I'll rename them after their roles: `borderWidth`, `topInset`, `bottomInset`, `clipTop`, `lineWidth` and `lineBackRect`. In the dashed-border timer, `pw`, `pb`, `ditStride` and `ditSum` become `whitePen`, `blackPen`, `dashStride` and `dashPeriod`.

The pen-width painter creates a `SolidBrush` from `item.BackColor` and never uses it. I'll drop it along with the renames. I'm not switching to constants or a shared helper. The scaled values depend on `g`, and a pure rename keeps the risk low. Nothing should render differently. This includes the first-row clip when `bounds.Y == 0`, the width clamp to `bounds.Width - borderWidth * 2`, and the dash offset wrap. A screenshot comparison before and after at 100% and a higher DPI scale would pin that down.